When a subcategory's row comes before its parent category's own row, the parent is created early as a placeholder and is always reported as available. If the parent's own row later says it is unavailable, that is ignored. The parent should end up with the status from its own row. A parent whose own row never arrives should still default to available, so that its subcategories stay visible.

Today, when a child row points at a parent that is not yet in categoriesDict, I create a placeholder VelriNixCategory. It takes the child's name and selling time, the next categorySequenceCounter value, and a hard-coded availableStatus of "AVAILABLE". The fix-up that runs when the parent's own row arrives probably treats a filled-in availableStatus as already decided, so the real status never replaces the placeholder's. I need to confirm that in the fix-up code. The comment above the top-level creation branch is also wrong: it says the counter advances only on creation. The fix-up advances it again for a placeholder. I'll correct the comment so it describes that.

My plan is to leave availableStatus empty on the placeholder, so "not yet known" is a state the parent's own row can fill in. I then need a fallback for parents whose own row never comes. Right before the final return, I'll set any category that still has an empty status to "AVAILABLE", which keeps the old behaviour in that case. I prefer this to having the fix-up overwrite the status unconditionally, because an empty value clearly marks a status that is still unknown. The fix-up must actually set availableStatus from the parent's row, so that needs a check.

A test should cover three cases. First, a child row followed by a parent row marked unavailable should give an unavailable parent. Second, a child row with no parent row should give an available parent. Third, normal parent-first ordering should be unchanged.